On Android, every press of the Back key opens another SelectAlert exit prompt, even when one is already on screen. This happens in the top bar, on the login screen and in battle, so repeated presses stack up duplicate prompts. Pressing Back while a prompt is open should not open a second one.

Today the `TopBar.Update` loop checks for `KeyCode.Escape` on Android and instantiates the `Prefab/SelectAlert` prefab into a local variable on every key-down. Nothing records that a prompt already exists, so each press stacks another clone under `transform.parent`. The same pattern probably exists in `LoginGame` and `sensor`, which also handle Back.

I'll promote the local to a private `_alertObj` field and guard the key check with `_alertObj == null`. Unity's overloaded null comparison means the guard clears automatically once the prompt is destroyed by cancel or confirm, so I don't need a callback or a global flag. Comparing with null is simpler than searching the scene for a clone each frame. `LoginGame` and `sensor` need the same field and guard. Tests should press Escape twice and assert that exactly one SelectAlert title line appears, at login, in the menu and in a fight. Cancel should still leave the game running.